The recycle-bin scanning code is hard to read because it relies on cryptic abbreviations. The parameter that makes every item record a size of zero is called fake0. Locals are named rBin, tSize, rItem and fi, and readers have to guess what they mean. The doc comment on Analyse refers to the parameter by the old name. I'd like these names to say what they hold, and the comment to match, so the code reads clearly for whoever maintains it next. Behaviour must not change: the same items, sizes, totals, events and COM release as today.

Right now StartCollecting takes a bool named fake0. It gets the shell folder from Win32.GetRecycleBin into rBin and loops over its items. For each item it computes tSize, which is 0 when fake0 is set and GetItemSize otherwise. It builds rItem as a FileItem, adds it to base.Items, raises OnFound and adds tSize to totalSize. At the end it releases rBin through Marshal.ReleaseComObject. GetItemSize creates a throwaway FileInfo named fi only to read Length. FixSome also uses rBin. None of these names is wrong. They just make the reader decode them, and the Analyse summary points at fake0, so it has to follow any rename.

This is purely a renaming job. fake0 becomes zeroSizes, which describes what the flag actually causes. rBin becomes recycleBin in both StartCollecting and FixSome, tSize becomes itemSize, and rItem becomes fileItem. In GetItemSize I fold the FileInfo local straight into the return, because it is used only once. The try/catch around it stays as it is, so any exception from the constructor or from Length is still handled the same way. I keep the cumulative totalSize behaviour and the note about calling Reset, and I don't restructure the loop or the COM release.

One thing to check: zeroSizes is a parameter name. Any caller that passes it by name, as fake0: true, would break, so I need to search the project for named-argument uses. Positional callers are unaffected. The change is behaviour-neutral, so tests should pin down that nothing moved. A scan with zeroSizes false should still record GetItemSize results and sum them into totalSize. A scan with it true should record zero for every item and leave the total unchanged. OnFound should still fire once per item, and a cancelled worker should still stop the loop.